Every procedure class that reads a compact (.sdf) database wraps the table from ToDataTable into a DataSet with its own copy of the same few lines. Consolidate this into one shared place so the wrapping stays consistent and stops being repeated across the procedures.

Today, when the connection string contains ".sdf", this method calls ToDataTable(connectionString, searchText, resoID, suraID). It names the resulting table "Table", adds it to the freshly created dataSetResult, and returns that set. The other procedure classes repeat this block almost word for word, changing only the ToDataTable arguments and the name of the DataSet variable. The name "Table" matters because it probably mirrors what the SqlClient branch produces, so callers can read either path the same way. I'll move the wrapping into a static ToDataSet on DataObjectPropertyController and make the compact branch a single return of its result.

The helper has to keep the "Table" name and the one-table shape. A test should pin that down: the returned set holds exactly one table, named "Table", with the rows ToDataTable produced. dataSetResult is still created before the branch, but the compact path no longer uses it. Only the SqlConnection path does. That is harmless, and I'm leaving the declaration alone to keep the SQL Server branch unchanged. I still need to check how the helper behaves if ToDataTable returns null, since the inline code would have thrown on the TableName assignment.